The table loader that reads the packed game data files is very hard to work with. Its row-count field has an unclear, non-ASCII name that is awkward to type or search for. Its locals and parameters carry meaningless names like num, num2, array, text2, mc, bx and _DataOffSet. The mission and achievement code that reads these tables has the same problem. I want the row count and these variables to have names that say what they hold, with parsing and lookups behaving exactly as before. The goal is that the header, trailer and field-reading logic can be followed and changed safely.

The constructor reads a five-byte header. Bytes 0–1 hold the total column count and bytes 2–3 the row count, both big-endian. Byte 4 holds the number of stored columns, and each of the width bytes after it is added into DataRow. Row data begins at DataOffset, which is the header size plus the number of width bytes. Any text trailer starts two bytes after the last row. The trailer is split on "^": index names go into DataIndex through Win.LoadIniInfo, and ';'-separated item names go into DataItemName. The logic is sound, but nearly every name is opaque. The row count lives in a field called ࢮ. The header size is num, the trailer start is num2, the caret position is num4, and the two trailer halves are text2 and s.

The row count is the main problem because it escapes the class. The mission code loops over AMSSqlTable.ࢮ in InitData, GetMissionOKNum and GetMissionGroup, and any reader has to guess what that character means. I'll call it DataLineNum, matching the existing DataCNum and DataLen naming and the "行数" comment above it. Every reference to it has to be updated in the same change. It is internal, so the compiler will catch any reference I miss. Other users of FinalData probably need a look as well.

Inside the class I'm renaming locals and parameters only: headerSize, trailerStart, trailer and trailerIndex, caretIndex, indexText and itemNameText. In the field reader they become columnOffset, position and width. In GetValue with lvState they become original and step. Parameters become name, index, column and indexColumn. The code itself invites some restructuring: the redundant indexCount/indexColumns copy, the inverted "!= 1" branch around the LoadIniInfo calls, and the near-identical DataOffSet, DataOffset and DataOffSets members. I'm deliberately leaving all of that alone. Reshaping the branches or renaming those members would widen the change and make it harder to verify that nothing moved. Keeping the control flow identical lets a reviewer check each line as a pure rename.

There are edge cases to preserve. GetIndex still returns the first match in column order and still returns -1 when DataIndex is null. GetString and GetItemName keep their bounds checks and return null. GetValue with lvState still clamps a positive original that goes negative to 1. GetDataOffSet still falls back to 0 when the column is out of range. A parameter rename on a public method could break a caller that uses named arguments. That is probably rare here, but the callers need a look.

The companion code gets the same treatment. In the mission code, Achieve.whNUM becomes finishedMissionCount, both where GetMissionOKNum assigns it and where the reward path increments it. Locals there become entry, names and ids. In Achieve, the field bg becomes index. The constructor parameter is also named index, so the assignment has to be this.index = index. The condition checks get row, reached and descriptive value names. The skill code's wy and xf become strName and imgID, and check becomes row.

A test should build a small synthetic buffer: a header, three stored columns of widths 1, 2 and 4, a few rows, and a trailer with "^". It should confirm the following:
- DataLineNum equals the header row count, DataRow is 7, and DataOffset is 8.
- A 1-byte field reads back signed and a 2-byte field reads back correctly.
- Index names and item names parse, and a trailer with no "^" leaves DataItemName null.
- GetValue with lvState turns a stored 55 into 50, 55, 60 or 65.
- GetIndex, GetString and GetItemName return -1 or null at their bounds.

Running the mission count and achievement checks before and after the renames should give identical results.